In the profit center group analysis report, the discount percentage cells in the group footer, the profit center footer and the grand total row show a fraction instead of a percentage. A 12% discount appears as 0.12, so readers see values that look almost nothing was discounted. These cells should show the discounted amount as a real percentage of the sold amount, scaled to 0–100, at every summary level. They should keep the current two-decimal formatting and keep showing 0.00 when the sold amount is zero.

Three summary handlers compute the discount percent the same way. One uses xrtcGroupSoldAmount and xrtcGroupDiscountedAmount, one uses the profit center pair, and one uses the total pair. Each reads the summary results through QUAVORIX.Utilities.SafeConvert.ToDecimal. If the sold amount is not zero, it divides discounted by sold. It then writes the result with ToString("N") into the matching DiscountPercent cell. The label says percent, but the value is a plain ratio, which causes the mismatch readers see.

I could format the ratio with a percent format such as "P" instead of "N". That would also put a % sign in the cell and change how the column looks, and the column header may already suggest the unit. So I will keep the "N" format and scale the number itself. I multiply the discounted amount by 100 before dividing by the sold amount. Doing the multiply first in decimal arithmetic keeps a little more precision than scaling the quotient afterwards. With decimal values in any realistic range it will not overflow.

The zero check stays exactly as it is. When the sold amount is zero, discountPercent keeps its initial value of 0 and shows as 0.00. A negative sold amount, for example from returns, just gives a signed percentage, as it did before. All three levels must change together, or the group, profit center and total rows would disagree on scale. Other reports probably use the same ratio-as-percent pattern. Those are worth a look, but they are separate from this fix.

A test, or a manual check of the rendered report, should use a group with sold amount 200 and discounted amount 25. The cell should read 12.50, not 0.13. A group with zero sales should still read 0.00. I also want a profit center and a grand total check, so that each level uses its own summaries and shows the same scale.